The fish shop page handles API failures badly. A non-success response shows an error alert, but the page then goes on to read and parse the body anyway. Any exception from the request or the parsing is silently swallowed. The user should always see a single clear error, and nothing else should run after a failed call.

Right now the loader calls GetAsync for GetFishShopItems. If IsSuccessStatusCode is false it awaits DisplayAlert("Error", "API Error", "OK"), but execution falls through. It reads the content, deserializes it into a List of ShopItem and builds items from whatever came back. That usually ends in an exception or junk entries. The surrounding catch (Exception) is empty, so network failures and JSON errors leave the page blank with no feedback. I'll wrap the status check in a block that returns right after the alert. I'll also make the catch show the same alert. This matches the fish description page, which now shows its sad-face state for both bad status codes and exceptions.

I could let a bad status throw into the catch instead, for example with EnsureSuccessStatusCode. That would give one path, but the early return keeps intent obvious and avoids using an exception for control flow. Edge cases to cover are a failed status, which should produce one alert and no items; a thrown HttpRequestException or malformed JSON, which should produce one alert; and a successful response, which should behave as before.